The INI-writing helper declares the result of the Windows INI write call as a 64-bit value, though Windows returns a 32-bit BOOL. Callers that check whether a setting was saved can get a wrong answer. The declaration should match the native signature so success and failure read reliably.

Right now `WritePrivateProfileString` is imported from kernel32 with a `long` return, and the doc comment even admits that the native result is a Win32 BOOL. A BOOL is a 32-bit int. Declaring it as 64 bits makes the marshaller read more than the function returns. On x86 the extra half comes from EDX, and on x64 from the upper bits of RAX, and neither is set by the call. So a caller that tests the result against zero can see a non-zero value after a failed write. The companion `GetPrivateProfileString` import already uses `int`, so I am matching that.

I could switch to `bool` and rely on the default 4-byte BOOL marshalling. Keeping `int` is the smaller change, though, and it stays consistent with the neighbouring import. Any caller that stores the result in a `long` still compiles because of the implicit widening, but I should check the call sites anyway. I'll also correct the doc comment. A test should write a key, read it back through `GetPrivateProfileString`, and check that the write returned non-zero. It should also write to a path that cannot be written and check that the result is exactly zero.